The pause screen's skill tab should show an equipped element skill's cooldown beside its description, in the form "冷却时间: 6S" for skill 20101. Nothing checks this today, so a missing or malformed cooldown line there could go unnoticed.

PauseStopsTimeAndGoOnResumes starts a game and clicks PauseBtn. It asserts that Time.timeScale is 0 and that SettingUI is active, checks the equipment list's names and props, and then clicks the Setting toggle again to confirm the tabs behave as a group. It never opens the Skill tab, and the hero in that test probably has no element skill, so the tab would have nothing to show. I'll give slot 0 skill 20101 through SkillManager.SetElementSkill right after StartGame. I do it before pausing because the details view is probably filled when the pause screen opens, not when the tab is clicked. That needs a look.

Slot 0 should appear as elementSkill1, so the check reads the Yes/Type text under Views/SkillDetailsView/elementSkill1. The exact string "冷却时间: 6S" pins down the label, the separator, the value and the "S" unit. The 6 is probably 20101's configured cooldown. The code that builds this text may need fixing too. The new check belongs just before the existing Setting-tab click, so the tab-group assertion still follows it.